In the settings page, a change made while a save is still in progress is lost. If I toggle an option such as close-to-tray while the previous save is writing to disk, the new value never reaches the settings file. It only gets there if I happen to change something else later. Edits made during a save should be stored once that save finishes. Separately, a failed save should keep its error message visible and not have it cleared shortly after.

Right now SaveAsync returns immediately when _isSaving is set, so a second request is dropped. It also sets _isInitializing for the whole save, which mutes the auto-save path. Any property edit the user makes while the store write is awaited therefore schedules nothing, and that value is never persisted. The old comment says this muting was there so that LoadAsync rebuilding the options would not trigger a follow-up save 300 ms later. But InitializeOptions already saves and restores _isInitializing around its own work, so a rebuild during the save is muted there anyway. The blanket flag in SaveAsync isn't needed for that, and it costs real user edits. I'll remove it and update the InitializeOptions comment to match.

Instead of dropping the overlapping request, I'll record it in a _saveAgain flag. In the finally block, after clearing _isSaving, I'll start one more SaveAsync if the flag was set. Several requests during one save collapse into a single rerun, which is enough because the rerun reads the current values. In the catch I'll stop _statusTimer before showing the error, because a success timer still running from an earlier save would otherwise wipe the error status. The test should start a save, set CloseToTray while it is awaiting, then wait until the settings file contains closeToTray true.